Several paths in the IRP cancel-payment and cancel-transaction command service misbehave. When a vehicle transaction is backed out after the GEN1062 error, the leftover vehicle data is not cleaned up. A negative invoice balance on an audit supplement that has pending refunds goes down the cash-drawer reversal path when it shouldn't. The cancel activity log records the wrong financial transaction. Correction cleanup clears the special fee initial values through the wrong data access. And a missing invoice crashes cancellation. Cancellation should leave consistent data and logs, and it should not throw.

Right now, when the vehicle branch hits the GEN1062 condition, the code calls `irpTransLog.transLogBackOut` and adds the error, and nothing more. The vehicle-level state that was created for this `vehId`/`transId` is left behind. The file already has a cleanup routine used for vehicle cancellation, `cleanUpAfterVehicleCancel(irpSessionContext, vehId, transId)`. I'll call it right after the back-out so this error path leaves the same state as an explicit cancel. I still need to confirm that the routine is harmless if some of the vehicle rows were never written.

In the payment cancel flow, the `else if (entInvoiceDto.InvoiceAmtDueUsd < 0)` branch always fetches the `MvFinPayDto` and cash drawer and reverses them. For an audit supplement (`SuppTypeInd` "AUD") that has MCS refund transactions and no escrow debits, that reversal is wrong, because the refund records already carry the credit. I'll narrow the condition so the branch runs only when there are escrow debits (`custCrEscrowDtosDebit.Count > 0`), when there are no refund transactions (`mcsRefundTransDtos.Length == 0`), or when the supplement is not an audit. That leaves every non-audit case exactly as it is. I'm choosing a guard over restructuring the branch because the refund handling probably lives elsewhere and only needs this branch to stay out of its way. I should check that `mcsRefundTransDtos` and `custCrEscrowDtosDebit` can't be null at this point, since the condition dereferences both.

The "CANCEL PAYMENT" activity log currently passes `supp.getFinancialTrans()`. Elsewhere in this block the code works with `finTransid`, which is the transaction actually being cancelled. The supplement's value may already be changed or may refer to a different transaction. I'll pass `finTransid` so the log matches what was reversed.

In correction cleanup, the special fees were being cleared through `_mcsIrCorOriVehSpecialFeesDao.deleteInitialValues`. The special-fee initial values belong with the correction vehicle fees, so I'll switch that line to `_correctionVehicleFeeDao.deleteInitialSpecialValues` with the same key arguments. I need to verify that this method exists on that DAO with this signature. I also need to check whether `_mcsIrCorOriVehSpecialFeesDao` is still used anywhere else or is now dead.

In the invoice cancel loop, `_entInvoiceDao.fetchInvDtls(invoiceNbr, "")` can return null, for example when the invoice number is stale. The status check and the later `getProgramTxn()` check then both dereference it. I'll guard both with `entInvoiceDto != null`. With a null invoice the status update is skipped, and the action falls through to the non-pre-paid path, which seems reasonable because without an invoice there is nothing to tell us it was pre-paid. I'll look for other uses of `entInvoiceDto` between those two points that might also need the guard.

Tests should cover these cases:
- An AUD supplement with refund transactions and no escrow debits and a negative amount due must not touch the cash drawer.
- The same supplement with an escrow debit still must.
- The cancel activity log records `finTransid`.
- The GEN1062 path invokes vehicle cleanup.
- A null invoice from `fetchInvDtls` cancels without an exception and uses the non-pre-paid action.
- Correction cleanup removes the special-fee initial rows.